The test for measuring a distance line only checks that a full line with two points gets projected. It never checks that one clicked point does not count as a measured line yet. That check is wanted so that a measurement geometry is never published before a line actually exists.

Right now the test turns on debug logging, gets the movie through AddIn.Movie(window), and right away measures a two-point line. It expects an ArgumentException, because under Mono the projection step cannot release a non-COM object. Nothing covers the state in between, when the user has clicked only the first point. That gap matters because a single point could be taken as a line by mistake and put into ArcGISCommon.Measurements.Geometry.

I will add a step before the two-point call. It sends UserMeasure with PanoramaMeasureModes.MeasureDistanceLine and just the point 155000, 463000, 4, then asserts that Measurements.Geometry is still null. I reuse the same coordinates that start the later line, so the test reads like a user clicking one point and then the next. This also means the single-point path must return early, before any projection runs, or it would throw the same ArgumentException. That early return probably needs a look in the measurement handler. The later two-point assertion stays as it is.